The DAQmx bridge-configuration mutation misbehaves in two ways. Each module model checks every input channel in the whole document, not just its own, so channels get compared against the wrong module's datasheet and are visited repeatedly. Separately, a channel with no bridge sensor makes the mutation throw instead of being treated as having no bridge configuration. Both should be handled correctly.

Right now the loop over module models gathers input channels with MutationHelpers.ElementsOfType over rootElement.Descendants(). That means every module walks every InputChannelModel in the document, so a channel gets checked against whichever module's datasheet is current at the time. That is wrong, and it repeats work once per module. Scoping the query to moduleModel.Descendants() ties each channel to the module that actually contains it. I still need to check that input channels really are nested under their module element in the parsed XML. If they turn out to be siblings, this scoping would skip them.

In TryGetBridgeConfiguration, .Single() throws when there is no BridgeSensorModel, so the existing null check that returns an empty bridgeConfiguration can never be reached. Switching to SingleOrDefault makes that path work for channels without a bridge sensor. More than one sensor still throws, which seems acceptable to me as malformed input. I also need to update the nearby comments. Tests should cover two modules with different datasheets, each checked only against its own channels, plus a channel with no bridge sensor that comes back false with an empty configuration.